The example client's command console can click, hover and type into UI objects, but it cannot move a slider. Anyone scripting the product UI through this console, or driving it from tests, has no way to scrub a timeline or progress slider the way a user would with the mouse. Add a console command that takes a slider's object name and a target value and sets the slider to that value through the same pointer and drag events a real mouse drag produces, so any handlers listening for drag start and end fire. The help text should list the new command.

Commands.Execute splits the line into words and dispatches on the first one. Click, hover and type resolve a GameObject through Target, and click and hover then fire pointer events through ExecuteEvents on a PointerEventData built by Pointer. Nothing simulates a drag, so a Slider can only be set by assigning its value directly. That skips the begin-drag and end-drag handlers, which the UI probably uses to pause or resume playback while the user scrubs. The builder now wires OnBeginDrag and OnEndDrag relays for the scroll rect, so drag handlers clearly matter in this UI.

I'll add a "drag" case that goes through Target like the others and parses the third word with InvariantCulture. The new method sends pointer enter, then pointer down, and steps the engine one frame using Engine.Step and Host.FrameSeconds. It then sets dragging, sends begin drag, assigns the Slider's value and sends drag. After another frame step it sends end drag, clears dragging, and finishes with pointer up and pointer exit. I set pointerDrag to the object so handlers that check it see a consistent event. Setting the value directly is simpler than computing a pointer position along the slider rect, and it gives an exact value, which is what a script wants. Stepping a frame between the phases lets any Update-driven logic notice the drag state before it ends.

Edge cases: a missing value word falls back to "0", and an object without a Slider component will throw when the value is assigned to the null GetComponent result. The help string needs the new entry. A test should drag the product UI's slider and check two things: the value lands where it was asked, and the begin-drag and end-drag side effects fire, such as the time scale pausing and resuming.